The calibration page and the shared binding helper refer to WPF controls such as Slider, Button and ToggleButton by their short names. Once another type with one of those names is in scope, those references become ambiguous or resolve to the wrong type, and the project no longer builds cleanly. I want every such reference to point unambiguously at the WPF control types. Behaviour must not change: the sliders' selection-range display, the Start/Finish button visibility and the parameter checkboxes' two-way binding should work exactly as they do today.

On the radio calibration page, each of the four stick sliders (Aileron, Elevator, Throttle, Rudder) binds its IsSelectionRangeEnabledProperty to the UIValue of the InRadioCalibration radio property, through an EqualConverter compared with 1. btnStart and btnFinish bind their VisibilityProperty to the page's State through EqualConverter with byte 0 and byte 1. In the shared helper, setParamCheckBox binds ToggleButton.IsCheckedProperty two-way to a param property. All of these name the dependency-property owner by its short type name. The helper's parameter type is already written as System.Windows.Controls.Primitives.ToggleButton, which suggests the short names are no longer reliable there. Probably another type called Slider, Button or ToggleButton is now visible in these namespaces and clashes with the WPF ones.

I could rename the conflicting type, add using aliases, or switch the Visibility bindings to the base owner UIElement, since Visibility really lives on UIElement. Renaming touches code I don't own here. Aliases add file-level setup that is easy to miss. Changing the owner type alters what a reader sees. Writing System.Windows.Controls.Slider, System.Windows.Controls.Button and System.Windows.Controls.Primitives.ToggleButton in full is the smallest edit. It resolves to the exact same DependencyProperty objects, so the bindings, modes and converters stay identical.

There is no runtime edge case, because these are the same static fields under longer names. Still, I need to look for any other setBinding calls or XAML code-behind that use these short names, since they will likely hit the same ambiguity. The check is that the project builds and the bindings behave as before. The sliders should show their selection range only while calibration equals 1. Start should appear at State 0 and Finish at State 1. Checkboxes should still update their parameters both ways.